The ELS export (File > Export > ELS) gives the wrong backfill length when a hole has a stemming deck at the top followed directly by a Backfill-type deck. For a hole with a 2 m stemming deck and a 1.5 m Backfill deck after it, the export gives only the Backfill deck's length and drops the stemming deck. The export should report the two as one backfill group whose length is their sum, 3.5 m. This is how the report mode already treats them.

The ELS export walks the decks and builds a backfill group. A deck that is not stemming clears wasSeenBackfill. When a deck is a BackFill type, is stemming, and wasSeenBackfill is still set, the code creates a new HoleData for the backfill from that deck. Its own comment says it "replaces any backfill already gathered". So a leading stemming deck that had already started the group is thrown away, and only the Backfill deck's length survives. The report mode adds the lengths instead, so the two outputs disagree.

The smallest fix is to start a fresh group from a Backfill-type deck only when backfill is still null. Otherwise the deck falls through to the next branch, which the comment describes as adding its length. I would rather not delete the branch entirely. It still has a job when the Backfill deck is the first stemming deck met: it creates the group and sets the product name and the stemming flag. When a group already exists, the product name probably stays that of the first deck, which matches what accumulating implies. A non-stemming deck between the two still clears wasSeenBackfill, so decks that are not adjacent are not merged. I'll update the comment to say the deck starts the backfill only when none has been gathered yet.

The test builds a 12 m, 115 mm hole "E1" from the test resources, with three decks:
- ANFO, 8.5 m, Standard
- Stemming, 1.5 m, BackFill type
- Air bag, 2 m, Standard

It exports through mnuFileExportEls and checks that the first three fields of the third line are E1, 12.000 and 3.500. It cleans up the dialog folder afterwards.